When lane movement is reset while a lane change is still animating, the unfinished slide keeps going. It emits positions and, when it completes, shifts the position by a lane width, so the seagull ends up off its reset lane. Reset should reliably leave it at lane 0, position 0.

Today Move builds a timeline pipeline. It scans elapsed time, stops once the total reaches moveTime, emits interpolated positions, and on completion adds direction times laneWidth to position. Nothing holds the subscription. Reset sets lane and position to zero and pushes the new position, but it leaves moving untouched and cannot stop a slide that is already running. That slide's next ticks overwrite the reset position, and its completion handler moves position one lane width away from zero. The moving flag can also stay stuck as true after a reset.

I keep the subscription in a field, slide, dispose it in Reset, and set moving to false. Disposing means DoOnCompleted never fires for that slide. Guarding inside the completion callback would be the other option, but it still leaves stray ticks coming in. A null check covers a Reset before any move. The test should start a move, advance part of moveTime, reset, and then advance past moveTime. It should confirm position stays 0 and that a new move is accepted.